The synthesizer GUI has several sweep and sequence faults. After a sweep or chirp finishes, changing the frequency box no longer reaches the unit. A refused sweep (start equals end) leaves the one-time/repeat choices greyed out. On connect, out-of-range stored start/end frequencies are written back at the wrong scale. The minimum dwell special cases send ten times too long a time. In Sequence Mode, Next can step past the last entry, an empty sequence breaks Add, and the sequence start cannot be set to 50. These should all behave as the controls suggest.

The post-sweep symptom comes from how the watch timer handles the end of a run. When DoneSweep is set, it re-enables udFreq but leaves isStepping as it was, and isStepping is what keeps a new frequency from being sent. The comment says this outright. Also, none of the start paths reset DoneSweep. These are the sweep start, both chirp starts and the sequence start. A stale true left from an earlier run can therefore carry into the next one. I will clear isStepping inside the DoneSweep branch and set DoneSweep to false wherever isStepping is set to true. I prefer this to clearing isStepping somewhere else, because the DoneSweep branch is already where the UI decides the run is over. A test should finish a sweep, set udFreq to a new value such as 2405, and read 240500000 back from the unit.

In the sweep refusal for equal start and end values, the code shows the warning and returns. It never re-enables rbOneTime and rbRepeat, which were presumably disabled earlier in the handler, so the user is stuck. Re-enabling both before the return is enough.

The connect path clamps StartFStart and StartFEnd to the spinbox limits and forces the device to match. It passes the spinbox value straight to SetStartFrequency and SetEndFrequency, which expect 100 kHz units. The spinboxes hold a value that needs a factor of ten, so I multiply by 10 as a decimal before casting to uint. The device layer now decodes the FStart and FStop replies (100 kHz units, multiplied by 10000 so they are kept in 10 Hz units), which lets a test store far-out-of-range values, replug, and read back 50000000 and 4000000000. The dwell special cases have a related unit error. A 0.01 s minimum should send 10, not 100, and a 0.001 s minimum should send 1, not 10. I will correct the comments along with the values.

Sequence handling has several off-by-one faults. btn_SeqNext allows CurrentSequenceElement to reach SequenceMaxLength, one past the last index, where ShowSequenceElement does nothing. The bound should be SequenceMaxLength - 1. A test that clicks Next sixty times and then Add should end with a length of 50 and a label of "50". When the length spinbox drops to zero, the code casts the value to uint and then subtracts 1. The uint subtraction wraps 0 around to uint.MaxValue, so Add after opening an empty file fails. Clamping at zero with Math.Max makes the first entry the one shown and written. The file-load test should open a Length=0 file, press Add, and expect a length of 1.

For the sequence start on connect, an out-of-range stored value sends 0 to the device and stores 0 in the state. The local tempSeqValue, however, is set to SequenceMaxLength - 1, so the UI and the device disagree. I will set tempSeqValue to 0 so it matches what is written. How tempSeqValue then maps onto ud_SeqStart still needs a check against the test's expectation of 50 after a replug.

ud_SeqStart has a Maximum of 49, while the user-facing range is 1 to 50, so its Maximum becomes 50. The sequence file reader's Start clamp has to move from 49 to 50 with it, or a saved start of 50 would be cut to 49 on load. The existing load test then expects 50 instead of 49.